In the hunt mission, the second herd of three deer sits one column further east than intended. Move the whole herd one tile west, keeping its shape, so the hunt plays over the intended part of the map. The mission test must still reach "Upoluj zwierzyne: 6/6".

`PozycjeJelonkow` holds six deer positions. The first three sit at x 4.5 to 5.5. The second three sit at (7.5, 3.5), (9.5, 3.5) and (8.5, 4.5), a small triangle centred on column 8.5. I could move only the outermost deer at 9.5, but that would change the herd's formation and the spot the player clicks to approach it. Shifting all three by exactly -1 in x, with y unchanged, keeps the triangle intact and moves its centre to (7.5, 3.5). The new westmost deer at 6.5 sits next to the first herd's 5.5 but on a different tile, so the two herds should not overlap. `PozycjaGlownejArmii` at (3.5, 6.5) does not change.

The mission test in `MisjeTesty` uses hard-coded coordinates. Its second hunting step has to move the army to the new centre (7.5, 3.5) and then click 6.5 3.5, 8.5 3.5 and 7.5 4.5. The test should still pin down that the goal text goes from 3/6 to 6/6 and that Sabrina's dialogue appears. Other code that might reference these tiles by value probably needs a look too.